The `ExportToExl` grid-to-Excel export takes a parameter named after a photo colour. That name has nothing to do with exporting a sheet, so it misleads anyone reading or calling the method. Rename it to something that fits the export context, and keep the export output exactly as it is today.

Today `strPhotoColor` is used in only one place. For a cell whose padded text is not a status word such as "Yes", "Open", "Pending", "Active", or anything containing "Stat", a value of "Y" lets text that `CommonMethod.IsDate` accepts be rewritten with the "d-MMMM-yyyy" cell style. Any other value leaves that text alone. The name says nothing about that role, and the comment above the check repeats the same name. I'll rename the parameter and update that comment so they match.

I'm deliberately not turning it into a bool or changing the "Y" comparison, because that would force every call site to change and risks altering output. Since only the name changes, positional callers are unaffected. `ExportToExl` is private static, so its callers are probably all in this class. I still need to check that none of them pass the argument by name, because that would stop compiling. A test should confirm that passing "Y" still turns date-like text into the date style, while other values and the status words still export as plain text.